The revive screen and its related UI code use bare item ids: 4 for the revive item, 2 for coins, 100 for the first role. They also contain small clutter, such as the misspelled method name SetRevieNum, an unused local holding dieTime, and a needlessly concatenated sprite name. Anyone reading the code has to know from memory what these numbers mean. The ids should read as named item identifiers, and the spelling and leftovers should be cleaned up. Behaviour must stay exactly the same.

Today ReviveUI shows the owned revive count by calling DataManager.getCount(DataManagerItem.getDataByID(4)). In OnClickReviveBtn it checks getCount(4) > 0 and then spends one with addCount(4, -1) before resurrecting the player. If the count is zero, it falls through to the ad path. The number 4 says nothing about what it is, and the same id appears in ADTip. Coin id 2 and role base 100 are spread the same way across RoleUI, ADTip and RoleManager. I'll use the enum members the project already has or is gaining: ItemIDCustom.Revive, EItemID.Coin and ItemIDCustom.Role1, each cast to int. That keeps the existing int-based DataManager signatures and avoids touching their callers. The alternative of adding local constants in each class would just spread the duplication further.

For this class I'll also rename SetRevieNum to SetReviveNum and update the call in the open path. It is public, so I still need to grep the project for other callers, including any UI event bindings set up in the scene that reference it by name. I'll drop the unused `var str = dieTime` local. I'll write the final countdown sprite as the literal "UI_daojishi_0", which produces the same string.

The key correctness point is that ItemIDCustom.Revive must equal 4, EItemID.Coin must equal 2, and Role1 must equal 100. If they don't, revive consumption and the ADTip switch silently change meaning. A test should pin those enum values and check that reviving with one owned item decrements the count to zero. It should also check that reviving with zero owned items spends nothing.